The pivot table's schema rowset code still uses its own private enums, DimensionTypesEnum and MemberTypesEnum, to fill the numeric DIMENSION_TYPE and MEMBER_TYPE columns for dimensions, hierarchies, measures, session measures and members. Other accessors in the project use different shared definitions for the same columns. Those private enums are being retired, and some constructors it calls no longer accept an omitted trailing argument. The pivot table code needs to build against the shared definitions again. The values it reports to clients must not change, so that measures, formulas, All members and regular members are still recognised correctly.

Right now the pivot table metadata builder writes the DIMENSION_TYPE and MEMBER_TYPE columns from DimensionTypesEnum and MemberTypesEnum. It uses DimensionTypesEnum.Measure for the measures dimension and hierarchy, and DimensionTypesEnum.Other for the ordinary ones. For members it uses MemberTypesEnum.Measure, Formula, Regular and All for plain measures, session measures, leaf members and All members. Each value is cast to int and turned into a string with ToString(). The SapHana accessor does the same job with yet another enum, MemberTypes. So one OLE DB for OLAP concept is spelled three ways across the codebase, and that is the duplication being cleaned up.

I am moving this file onto the shared definitions. Dimension types will come from DimensionTypes, with Measures for the measures dimension and Standard for the rest. Member types will come from TalmeVio.View.MemberType and its MDMEMBER_TYPE_* names. That is the same enum the SapHana code is switching to for its formula and regular members. I will spell MemberType out in full. There are now other types with that name, such as the MemberType nested in the new TalmeVio.Xmla Metadata class, and the short name would be ambiguous or could bind to the wrong one. I also thought about a local alias or a file-level using. Writing the fully qualified name matches what the neighbouring accessors do, and it leaves no doubt about which enum is meant.

The loop over the query that filters dimensions with PivotBuilder.CreateDimension now declares its variable as PivotDefinition.Dimension. The bare Dimension probably resolves ambiguously once the new namespaces are in scope. Other files introduce types with Dimension in their path, such as Properties.Dimension in the Lordanor code. Qualifying the name keeps the loop tied to the pivot definition's dimension, which is what the query yields.

Separately, the relational-layout path creates a QueryToRowsetReaderConvertor from the culture, the handler, this and Report.Connection. The sibling code now passes null explicitly to the Connection constructor and to AddDefault. That suggests trailing optional parameters are being made required across the project. I will pass null as the last argument here too, which probably keeps the behaviour the omitted argument had before. I still need to confirm that null means what the old default meant for this constructor.

The main risk is the integers themselves. This rename is only harmless if DimensionTypes.Measures has the same value DimensionTypesEnum.Measure had, and Standard the same as Other. The same holds for the four member types. Clients tell measures apart from other dimensions, and All members from regular ones, by these numbers alone. A wrong mapping would compile cleanly and still break field lists and drilldown. I need to check each pair against the old enum definitions before they go away. Standard against Other deserves the closest look, because the names do not line up. The strings are still built with the current culture's ToString(). I am not changing that in this pass, although the SapHana code formats with the invariant culture.

Tests should build the dimension, hierarchy and member rowsets for a small cube. That cube needs at least one measure, one session measure and one hierarchy. The tests should assert the exact DIMENSION_TYPE and MEMBER_TYPE strings for the measures dimension, for an ordinary dimension and hierarchy, for a measure, for a session measure, for an All member and for a leaf member. Each expected value should be the number the old enums produced. A separate test should run a relational layout through the convertor path, to confirm that passing null explicitly still yields the same rowset.